The row-hiding checks in the report maker are cluttered with conversions that add nothing. Each margin check on columns J, U and AF wraps an already dynamic cell value in an explicit double cast before comparing it with 20. Elsewhere, string literals are passed through Convert.ToString, and a Missing value is declared but never used. I want this noise cleaned up so the logic is easier to read. Which rows get hidden must not change.

Each of the three blocks reads Value2 from column J, U or AF. An empty cell is treated as 0, and the row is hidden when the value is at least 20. The following "Average" row is hidden too. The conditional mixes an int literal with a dynamic Value2, so the whole expression is already dynamic. Without the cast, the comparison with 20 binds at runtime; with it, the comparison binds at compile time on a double. The double cast in front only adds an extra runtime conversion and parentheses. For the cases the sheet should contain, a numeric Value2 or null, comparing the dynamic value with 20 directly gives the same result. An empty cell still becomes 0, which is not at least 20, so the row stays visible. A numeric cell is compared as before. The bounds stay exactly at 20.

A cell holding text probably fails at runtime with or without the cast. I'm not changing how odd cell contents are handled, only removing the redundant conversion. The same goes for the "Not\nDetected" and "Average" comparisons in the other file, where Convert.ToString on a literal is a no-op, and for the unused oMissing in MakeReportBody. A test should run a sheet with empty cells, values just below and at 20, and an "Average" row after a hidden one. It should confirm that the same rows end up hidden in all three column groups.